The UI manager no longer builds cleanly alongside the newer UI code. Its event registrations that take no arguments are written as a bare `new Action(...)`, and in the current project that name probably no longer resolves only to the system delegate, so the calls break or become ambiguous. Every handler with no parameters (CSReady, Cancel, Respawn, PauseGame and the rest) should register exactly as before. Separately, code that sends a message to a placeable's UI panel should be able to pass its values directly instead of building an object array every time.

The event setup in UIManager registers handlers through RegisterEvent with delegate wrappers. Most handlers with parameters are already written as `Action<string>`, `Func<int>` or `System.Action<string, string, string>`. But every parameterless handler is a bare `new Action(() => ...)`: CSReady, Cancel, EmptyTrash, Respawn, RequestAllPlayerData, SetHelmet, QuitEditor, ResetEditor, PauseGame and UnpauseGame. The Initialize registration already uses `new System.Action`, so the file is mixed.

The failure is in how the name `Action` with no type arguments resolves. Generic references such as `Action<string>` and `Action<int, string>` pick by arity, so they are unaffected. The zero-argument form is the one that can collide. I'd guess that some non-generic type called Action is now visible where UIManager is compiled, so the compiler either picks the wrong type or reports it as ambiguous. I haven't confirmed which type it is, and I should check before assuming. Whatever it is, the lambdas inside are plain `() => ...` bodies meant for System.Action.

I could rename the conflicting type, or add a using alias at the top of the file. Renaming it reaches into code I don't own here, and it could break its other users. An alias would hide the problem, and the next person who adds a `using` would hit it again. Writing `System.Action` at each parameterless call site is explicit and matches the Initialize line. It also matches the new UI helpers that register through UIManager.RegisterEvent, such as ItemSlot's `new System.Action<string, string>`. I'll leave the generic `Action<...>` and `Func<...>` uses alone, since arity already makes them unambiguous. Changing them would only add noise.

The second change is to SendPlaceableMessage, which takes `object[] message`. PlaceableUIAPI now handles the inbound direction. It identifies a placeable by the same point hash of `area[0]` that SendPlaceableMessage computes, so outbound sends will probably become more common. Making the parameter `params object[]` lets callers write the values inline. Existing callers that pass an array keep working unchanged. There are two edge cases. A caller that passes a single `object[]` gets it used as the whole array, not wrapped as one element, which is the old behaviour anyway. A caller that passes a bare `null` gets a null array, not an array holding null. I should look at the rest of the method to see whether a null message reaches TriggerEvent. Calling it with no values now compiles and yields an empty array, which is probably acceptable.

Nothing else in this file needs to change for these two fixes. The body of each handler stays the same, and so do the early return when `v == null` and the point-hash id in SendPlaceableMessage. I still need to check whether other files in the project use a bare `new Action(` for parameterless delegates. If they do, the same conflict would show up there too. The new API classes look fine because they only use the generic forms.

To test this, I'd first make sure the project compiles with the conflicting type present. Then I'd check that each parameterless event still fires its handler: PauseGame and UnpauseGame should toggle `gc.system.SetPause`, Cancel should call `ENet.i.stop()`, and CSReady should lead to Initialize. For SendPlaceableMessage, a test should confirm that a call with separate values and a call with an equivalent array produce the same event on the page.